Team play into a playing can't be checked end to end today. When a captain starts a ready round for a cave, the member who was invited needs to see the team-ready panel with the captain marked ready. The member must be able to refuse, which ends the round with a message naming who refused. After a new round is accepted, the team should land in the dungeon with the cave boss as the objective. This flow needs two players, and existing job tests drive only one client. Without coverage, regressions in team entry go unnoticed.

The existing job tests drive the host client through its standard input with commands such as `show`, `wait` and `click`, then split the collected output on `Canvas` lines into screens. That works for anything one player can do alone. A team ready round is different. It starts from the captain, and the member only reacts to it, so one scripted client cannot produce the situation. The second player has to come from somewhere else. The lightest source is a raw TCP connection to the server on `Frames.Port` that sends protocol messages directly through `Frames.Write` with a `MsgBody` carrying the `msg_id`. A second host process would be heavier.

I am making the host play the member and the socket play the captain. The captain logs in as "p18c", creates a role, enters with role id 2, creates a team and invites role 1. This depends on a fresh server numbering roles from 1. The host entered the world first, so it is role 1. I am writing that assumption into a comment because the test breaks if it stops holding. The invite is never answered explicitly. I am relying on auto-agree being the option's default, which probably still needs checking on the server side. If nothing reads the server's responses, the captain's socket fills up, so a background task keeps calling `Frames.Read` until the connection fails. Each captain message is followed by a short sleep so the server handles them in order before the next one goes out.

Synchronising the two sides is the delicate part. Each step writes its commands plus a trailing `show`. It then reads host stdout until the first line that is exactly `Canvas`, under a 90-second timeout. The start of a screen proves the preceding commands have run. A step can hold a `show` of its own in the middle, as the refuse step does. In that case the read stops at the first screen, and the rest flows into the next read. Either way, every screen ends up in the accumulated output, so the indices stay stable. At the end I send `quit`, close stdin, drain the remainder with a 60-second limit, and kill the process tree in `finally` if it is still alive. Stderr is drained too, so it cannot block the host.

The test has to pin down three things. The first is the ready round as the member sees it. The `TeamReadyWidget` lists role1 as "Captain" with `ui_playing_team_isReady`, and there is an accept button. The second is that refusing ends the round with a MessageBox whose content is the refuser's name followed by `PLAYING_TEAM_NOT_READY`. The third is that after the captain readies playing 201 again and the member accepts, the map name is `scene_dungeon` and the target reads the cave boss kill objective.

The refusal path matters as much as the happy path. It proves a round can be abandoned and restarted. A stale round that swallowed the second `PlayingReadyReq` would leave the member stuck outside the cave. After the accept I give a long wait before the final screen, so the scene load can finish.

The test file itself needs `System.Net.Sockets`, `Regex`, `Process`, the tasks namespaces, `Herm` for the frame helpers and `Lannono.Proto.CS` for the message types. Other pieces probably also have to change for this to pass: the ready-round UI wiring, the refusal message and the team entry into the playing. I still need to check each of those against the assertions.